When the config file has a non-numeric value for home_str9 or home_str5, the constructor throws and the screen cannot be created. A bad value should be tolerated the way a bad DRS_DBHNDL value already is, with kenBango simply left at 0.

Right now, two places in the constructor's config-reading loops turn the text after "=" into kenBango with int.Parse. In one loop that is the home_str9 line, and in the other it is the home_str5 line. If the value is empty or not a number, int.Parse throws, and the exception escapes the constructor. The comment above the home_str9 case even admits this. The DRS_DBHNDL branch next to it handles a bad value by keeping a default, so kenBango is the odd one out.

I'll switch both spots to int.TryParse with out kenBango. When parsing fails, TryParse sets the out value to 0, so kenBango ends up as 0 no matter what it held before. That matches the intended "leaves it at 0" behaviour. I'm not adding a try/catch, because TryParse is simpler and already states the intent. I'll also replace the home_str9 comment so it describes the new behaviour. A test should feed a non-numeric value, and also an empty one, for each key. It should check that construction succeeds and kenBango is 0, and that a valid number is still read correctly. Whether 0 is a sensible kenBango for code further on still needs a look.